The player's card list in sell mode and the supporters screen (jobs 22 and 29) have no test coverage. Nothing checks that the sell-mode header counts the squad and shows the player's coins, or that the supporters screen shows the player's own ID and a supporter count. Without tests, a regression in either screen would go unnoticed.

The job tests already drive the player through scripted lines such as NewAccountThroughTutorial, ToHome and "call"/"run" steps, and they assert on text lines via PlayLines. No test covers jobs 22 and 29 yet. The screens' prefab lists are probably not populated in this setting, so I can only check the header texts, not the list contents. After the tutorial the account should hold 16 of 100 cards and 10000 coins. I open the card footer button, run a while, then call CardListTopBaseObj.OnSellButtonClicked, and assert _numText reads "16/100" and _totalCoinText reads "10000".

For supporters, I go through MainHomeBaseObj.OnClickMenu and then MainHomePopupObj.OnClickSupporter. I don't hardcode the player ID, which probably differs per run. Instead I read it from the _textPlayerId line ("UserID:…") by taking the part after the last colon, and require _txtMyId to end with it. That last-colon split relies on the ID itself containing no colon. The count comes from user.GetSupportListCache, and a fresh account should show "0/10". I use EndsWith on the object paths so the asserts don't depend on the full hierarchy prefix. Only this test file needs to change.